This file no longer builds against the rest of the companion code. The reach check still uses an old AI profile name, and the happy reaction calls the expression helper with arguments it no longer takes. It should compile again and keep the same behaviour: the 22 m reach for the solo partner setup, 14 m otherwise.

Right now the reach check compares `rules.Profile` against `AiProfile.Concierge` to pick 22 m over 14 m. The action path calls `SetExpressionTimed("happy", 3.5f, brief: true, fromIdle: true)`. Other call sites have already moved to a plain duration, with `playVfx` as the only extra option, and the `PeakCompanion.AI` import is being dropped elsewhere. So these two spots are stale. I'll compare against `CompanionBalanceProfile.SoloPartner`, which is the profile that should get the longer reach, and update the comment to match. The local target stays exempt from the range check.

For the expression call, I'll keep the expression and the 3.5 s duration and drop the two flags, matching how the other callers now use the helper. I won't add a `playVfx` argument, since it didn't exist here before. What `brief` and `fromIdle` did is lost unless the helper covers it now, and that still needs a look. A test should check that the range limit is 22 m only under SoloPartner and 14 m otherwise, and that a local target passes no matter the distance.